The planet_stats script declares its string and bool fields with casts that do nothing, such as (string)"" and (bool)true. The body code that feeds the nine "label_N" preference keys and the on-screen text does the same with (System.String) and (System.Single) casts on values that already have that type. This noise makes a long, repetitive file harder to read and review. The wanted result is a cleaner declaration block and body with no change in behaviour. Every initial value stays as it is, including the "216.00" defaults, and so do all key names and node wiring.

Right now the field block of planet_stats starts dozens of string locals and the SetPreferenceKeyString Value fields with casts like (string)"". The two TimedGate flags for node 160 use (bool)true. Each of these casts converts a literal to the type it already has, so the compiler drops it. The same pattern shows up in the relay bodies. FloatToString_Target_71 is set from local_159_System_Single through a (System.Single) cast. local_76, local_74, text_149 and Value_78 are set from strings through (System.String) casts. None of these change a value. They only make the lines longer and hide the parts that matter: which locals start at "216.00", which key each node writes, and the order of writes the comments describe.

There is no bug here. The need is readability in a file where the comments already warn about tricky ordering. Examples are Relay_In_75 reading local_76 as B[0], and text_149 being set before the Out check. It is easier to check those notes when the assignments are plain.

I am removing only the redundant casts and leaving everything else as it is. The numeric fields such as local_132_System_Single = (float)400 and TimedGate_Duration_160 = (float)2 are different. Those casts turn an int literal into a float, and dropping them means relying on the implicit int-to-float conversion. That is still valid, but it is a separate decision, so I am keeping those lines as they are. I am also not renaming the odd local_N_System_String fields or merging them. Other parts of the script probably refer to them by these names, and renaming is a much riskier change than removing a cast.

Edge cases are few, but I have to respect them. The strings that start at "216.00" must keep exactly that text: local_177, local_178, local_199, local_201 and local_87. Per the comment, a label built from one of them before it is overwritten shows that text. StartOpen_160 and TooSoon_160 must stay true, so the first signal still passes the gate. The KeyName literals "label_1" through "label_9" stay untouched, because any reader depends on those exact names. In the body, removing (System.Single) from a float-to-float assignment and (System.String) from string-to-string assignments is only sound if the source fields really have those types. local_159_System_Single and the Result fields are declared as float and string, so that holds. If a Result field were typed object, removing the cast would break the build, and the compiler would catch it at once.

The companion work is in the relay methods of the same partial class, where the matching redundant casts are removed in the same way. The order of the statements stays exactly as it is. That matters because the comments rely on local_76 being written before Relay_In_75 and on text_149 being set before Set_Refresh and the Out check.

For testing, a build is the main check that every removed cast was redundant. After that, running the stats scene should store the same strings under label_1 through label_9 as before. It should show the same text in text_149, including any "216.00" that appears before the first update. The TimedGate should still pass its first signal immediately and then hold further signals for its duration.